The command dispatcher in `Do` keeps the tokens of each input line in an array named `w`, and that one-letter name is used throughout a fairly dense chain of branches for wait, key, send, move and show. It makes the indexing hard to read and review. Rename the variable to something descriptive so the code reads plainly. Every command, usage message and error message must behave exactly as it does today.

`Do` splits the line on spaces, dropping empty entries. It then branches on the first token. "wait" runs the engine for a number of frames. "key" presses a parsed `KeyCode` and advances a frame. Anything other than send, move or show prints `Usage`. Those three look up a target with `Find`, and from there the code either reports a missing object, sends a message with an optional joined argument, sets a position from three numbers, or calls `Show`. The logic is fine. The problem is that every access goes through `w [n]`, and in lines like the `SendMessage` call with `w.Skip (3)` or the `Vector3` construction, a bare `w` reads poorly.

I'll rename `w` to `words` everywhere in the method, including the `Length` checks, the `Skip`, and the string concatenations in the error messages. I'm leaving alone the structure, the token indices and the condition order, such as the `Length > 3` guard and the negated send/move/show test, so nothing but the name changes. A helper or switch statement could tidy this further, but that would change control flow and go beyond a readability fix. The variable is local, so nothing outside `Do` needs to change. Existing tests, if any, should pass unchanged: `Usage` for an unknown verb, "no object named" for a missing target, and the "is not active" warning.